When a match starts, the hero the player picked never shows up on the battlefield. The computer's hero stands behind its fortress, but the player's own hero is missing, both against the computer and in versus matches. Each player's selected hero, carrying the weapon chosen with it, should appear on that player's side of the field, behind the fortress and facing the enemy. In a versus match both players should see both heroes. Without this the hero selection has no effect on play.

SelectedHero is an enum whose value names both the hero and its weapon, for example a hero name followed by a capitalised weapon name. Nothing turns that selection into a hero object at match start. The AI loader creates the AIPlayer, and the multiplayer loader waits for players, but neither spawns the local player's hero. I want a single entry point on FortressGameManager that both loaders call. Putting it in two places would duplicate the name parsing and the position choice.

The prefab name comes from the enum name cut at the first uppercase letter after index 0, so the hero names must stay a single capitalised word. That assumption is fragile and deserves a comment. Which weapon is primary I take from the enum value's parity: even values are primary. That depends on each hero listing its primary weapon first, and I should check the enum's ordering. Positions go in a serialized array indexed by MyNumber - 1, so MyNumber must be 1 or 2. Player 2 is rotated 180 degrees around Y so it faces left. The default z of 0.95 is meant to put the hero behind the fortresses, but I still need to check that in the scene.

In versus, RPCManager.Instance exists, so I go through RPCManager.SpawnHero so the other client sees the hero. That method needs a look to confirm it sets HeroNumber, Primary and the local hero reference. Against the computer I instantiate from Resources myself and set MultiplayerHeroManager.LocalHero. A test should pin down how each enum value splits into a prefab name and a primary flag, and which position and rotation each player number gets.